The ActiveX component unit and its sibling component units pull in a block of namespace imports they never use. This clutters the files and ties them to namespaces like WebBrokerSupport that may not exist in every build. The aim is to trim each file to only the imports it needs, with no change in behavior.

Right now the header of this ActiveX unit imports WebBrokerSupport plus several Torrerix.Intraweb sub-namespaces: Urls, Security, Multipurpose, Sessions and Modal. I see nothing in the unit that needs them. The types it uses come from Torrerix.Intraweb itself, Elrevia.Vcl, System.ComponentModel, System.Drawing (for the ToolboxBitmap attribute) and a few framework namespaces. The same block is copied into the Calendar, Edit32 and CheckBox32 units, and other units carry their own stale imports such as Design, Html, Rtti and WAP. So I am cleaning them all up in one sweep rather than file by file.

I am only deleting directives and adding no aliases. The risk is that some type still resolves solely through one of the removed namespaces. That would fail at compile time, not at runtime. A full build of the project, plus existing component tests, should confirm each unit still compiles and registers its toolbox bitmap and TUnitName as before.